The method that merges node lock tokens into the user's stored lock-token list is hard to read and review. Its locals have meaningless names like flag, flag2, num, num2, text and text2. It stores conditions in single-use booleans before testing them, uses a zero-valued index variable as a substring start, and copies the caught exception into a second variable for no reason. I want this loop rewritten with descriptive names and direct conditions so the matching logic is clear. Its behaviour, the stored entry format, and the error logging must stay exactly the same.

The method fetches the user's lock-token list through getLockTokenInfo and substitutes a new ArrayList if that returns null. It then walks nodeTokenList. For each CQNodeToken it picks a modification time: the local file's lastModified when the file exists, otherwise the time held on the token. It then scans every list entry. For each non-empty entry it takes the text before the first "::" as the path. When that path equals the token's node path, the entry is overwritten with path, lock token and time joined by "::", and the token is marked as seen. A token that matches nothing is appended in the same format. Finally setLockTockenInfo writes the list back, and any exception is passed to CQConnectorUtil.WriteStackToLog.

Nothing here is functionally wrong. The problem is purely legibility. flag, flag3 and flag4 each hold a condition that is used once, so I fold them into their if statements. num3 is always zero, so the substring start becomes a literal 0. The ex2 alias goes, and getStackTrace receives ex directly. The renamed locals are modTime, i, entry, entryPath and found, which say what each value means.

I am deliberately keeping several quirks, because changing them would change behaviour. The emptiness check tests both Length > 0 and !Equals(""). The loop has no break after a match, so duplicate entries for the same path all get rewritten. The while loop stays rather than becoming a for loop, so the shape matches the rest of the method. Entries without "::" behave as they do now: IndexOf returns -1, Substring throws, and the outer catch logs the error. Public signatures, the getLockTokenInfo and setLockTockenInfo calls, and the misspelled setter name stay the same, so no other file needs to change.

A test should fix the observable behaviour before and after the rewrite:
- A null stored list yields a fresh list containing the new entries.
- An existing entry whose path matches is replaced in place with path::token::time rather than duplicated.
- An unmatched token is appended at the end.
- The time comes from the file when it exists and from the token when it does not.
- Empty entries are skipped and left untouched.
- A malformed entry still results in the stack trace being logged instead of propagating.